The shared string-resource singleton in renleTec is being renamed to lmResource. This form's language-loading error message boxes still call the old evteRia name, so the build breaks. They should use the renamed class and still show the same localized text.

In this form, LoadLanguage is called on the form itself and then on EQForm. Each failure path shows a MessageBox. It appends the "LoadLanguageFailed" text to the failure string and uses "LoadLanguage" as the caption. Both strings come from renleTec.evteRia.GetInstance()._strDict. The resource class is now lmResource, so every site that calls evteRia by name has to follow the rename. Once the old type is gone, one leftover reference breaks compilation.

I could cache the instance in a field, as FormSystem and other forms do with their resource field. I'm keeping this a plain rename so the change stays mechanical and easy to review. The keys, the dialog layout, and the later audioRTAPanel.LoadLanguage call stay untouched. Other forms, lmModuleSelect, lmCommService and the window-function helper need the same update, and I should still grep for stray evteRia mentions. The real check is that the solution compiles. A quick manual test is to force a language-load failure and confirm the error dialog still shows the localized text and caption.